The parameter name `selected_entry_id` on `NavigateToThread` doesn't match its doc comment, which talks about "entry_id". It reads as if it refers to a UI selection rather than the entry to navigate to. It should be renamed so the signature matches the docs and the calling code reads clearly.

`NavigateToThread` takes an optional `Guid? selected_entry_id`. When it has a value, the method fetches that entry with `EntryGetAsync` to work out which page of the thread to open. The summary already says "If entry_id is given, it is used and rank is ignored," so the parameter name is out of step with its own documentation. "Selected" also describes where one caller gets the value, a selected list item, rather than what the method does with it. I'm renaming it to `entry_id`, which matches the doc and the `entry.entry_id` field callers pass in. This is a pure rename, so behaviour doesn't change: the null check and the `.Value` passed to `EntryGetAsync` stay the same.

Because the parameter is optional, callers pass it by name. Every named-argument caller has to be updated or it won't compile, for example the one passing `selected_entry_id: entry.entry_id`. I still need to search the project for any other named uses. Positional callers are unaffected. There's no behaviour to test beyond a successful build. An existing navigation test passing an entry id should still land on the right page.